The car selection screen's stat-bar update code casts the car's handling, acceleration and speed values to float before dividing them by 10f. These casts clutter the code and likely draw redundant-cast warnings. The casts should go, leaving code that reads cleanly. The bars must still animate to exactly the same target values.

When the selected car changes, the code sets the brand and model text. It then calls SetTargetValue on m_HdlBarValue, m_AccBarValue and m_SpdBarValue with GetHandling(), GetAcceleration() and GetSpeed() each cast to float and divided by 10f, animating over 500 with INTERP_Smooth. The divisor is a float literal, so the division already happens in float arithmetic whatever the getter returns, as long as it is an integer or float type. The explicit cast adds nothing and only makes the lines noisy. The getters probably return integers; that is worth confirming.

The plan is to drop the casts and keep the / 10f divisor, the 500 duration and the interpolation type exactly as they are, so the computed value cannot change. Nothing else in this method needs touching. The same kind of redundant-cast cleanup is going on elsewhere in the UI code, so I will keep the style consistent. A test, if one is added, should check that a given stat value still produces the same normalised bar target as before, for example that a stat of 10 gives 1.0.